GMotion is being cut back to tweening only x and alpha. Its Prop enum and general SetMotion entry point are going away. The XML motion data reader still parses y, scale, rotation and an ease attribute from each <m> step and drives GMotion through that generic path, so it no longer fits the class it feeds. Its documentation also promises behaviour the tween no longer has. The reader should accept only x and alpha for plain motions, plus dx, dy and power for sliders and vibrations. Its steps should play linearly, and its description should match what actually happens.

Right now the reader keeps two parallel tables: __keys, with eight attribute names, and __props, which maps the first five to GMotion.Prop values. Each Step stores frames, an ease and a dictionary of whichever keys are present. When a GMotion is built, the code walks __props and calls m.SetMotion(prop, value, st.ease) for every key it found. GMotion is losing Prop, SetMotion and its y, scale and rotation handling. Each of its tweens now only knows whether it is alpha or x, and it applies the value through GNGUI.SetAlpha or GUnity.SetX. So this reader has nothing left to call for the extra properties, and the index-aligned pair of arrays has no reason to exist.

I am narrowing __keys to x, alpha, dx, dy and power, and dropping __props. When building the GMotion, I look up "x" and "alpha" directly and call SetMotionX and SetMotionAlpha. A table of delegates would also work, but two named lookups are clearer with only two properties and leave no ordering to keep in step. I am removing the ease field and its parsing, and passing 0f, which is linear by GMotion's own comment on f. That means an ease attribute written in data is now ignored rather than honoured. Data that relied on it, or on y, scale or rotation, still needs a look. I am also shortening the summary so it no longer lists the dropped attributes and no longer says anything about frames="0", which the slider and vibration base does not treat as "run until removed". The step loop reads n.Attributes directly, so I should confirm it only ever visits element nodes.

A test should check three things. A multi-step <m> list with x and alpha yields chained steps that reach those targets linearly. Attributes that are absent leave their property untouched. dx, dy and power are still read into the step values.